SAML sign-in in SamlAuth misbehaves when something goes wrong or finishes. If the server rejects the SSO redirect request, the code carries on and fails obscurely on a missing response URI. Also, the local callback listener and the browser's callback response are left open after a successful login. Failures should surface as authentication errors, and resources should be released cleanly.

Right now the method that builds the SSO redirect executes the request and immediately dereferences response.ResponseUri with the null-forgiving operator. It never checks whether the call succeeded. On a failed request that probably yields a null reference or a meaningless URL instead of a clear error. I'll check response.IsSuccessful and throw AuthenticationFailedException carrying response.StatusCode, so callers get the same failure type they already expect from authentication.

In the browser flow, the HttpListener is created and started but never disposed. I'll declare it with a using, so it is torn down on every exit path, including exceptions. Inside the callback branch, when the location matches and the state equals _state, the code returns the parsed token without closing the writer or the context response. The browser then likely hangs waiting for the page. I'll parse the token first, close the writer and context.Response, then return it. The other branch still needs a look to see whether it closes them too. Tests should pin down that a non-success response raises AuthenticationFailedException with the status code. A successful callback should still return the parsed token.